The upload page listing code is hard to follow. The part that reads the HTML template and expands the directory and file loops uses short, unclear local names like me_folder, input_se, str_be, str_f1, str_f2, str_fs, l_be, sp and l_sr. A reader cannot tell from them which string is the template, which is the repeated section, or which number is a marker position. Please give these locals descriptive names so the code explains itself and is safer to change later. The generated page, the error messages and all other behaviour must stay exactly as they are.

When the upload page template file exists, this code logs the request and opens a DirectoryInfo on upload_folder. It reads the whole template into one string and looks for "<dir_loop>" and "<dir_endloop>". If either marker is missing it returns "Error: Incorrect template file". Otherwise it cuts the template into three parts: the text before the start marker, the text between the markers, and the text after the end marker. The first part starts the output. When ParaTable holds a non-empty "subdir", the middle part is expanded once for that entry. It is then expanded once per subdirectory, and the last part is appended.

The same steps then run on that expanded string for "<file_loop>" and "<file_endloop>", once per file, and the result gets further placeholder replacement such as "<upload_url>".

The logic is fine. The names are the problem. str_be holds the template, str_f1 the text before the loop, str_f2 the text after it, and str_fs the loop body, but nothing in those names says so. sp and l_sr are the start and end marker positions, yet l_sr reads like a length. l_be is the template length, me_folder is the folder being listed, and input_se is the file stream. The comments around them, including the worked example (markers at 10 and 30, length 100, a tail of 57 characters from index 43, a loop body from 20 to 29), exist because the code cannot be read on its own. I'll use folder_info, input_stream, str_template, str_head, str_tail, str_loop, l_template, start_pos and end_pos. Those names also fit the other renames made in the same pass elsewhere, such as name_taken, file_number, dot_pos, commandPath and newCharInput.

The same variables are reused in both passes: str_head, str_tail, str_loop, start_pos and end_pos are assigned again for the file loop. I thought about giving each pass its own variables, or moving the split-and-repeat into a helper that both passes call. That would be cleaner, but it changes the structure and the order in which things are evaluated, and this task is meant to be a rename only. So I keep the reuse and pick names that are neutral enough to make sense in both passes. head, tail, loop, start and end describe the shape of any marker pair, not only directories. l_template belongs only to the directory pass, since the file pass measures str_dirs.Length directly. I leave that as it is.

Every use has to be renamed consistently: the two foreach loops and the subdir branch that copy the loop body into tmpstr, both appends of the tail, the two GetDirectories/GetFiles calls on the folder object, and the StreamReader built on the stream. The new names must not clash with locals already in the method, such as tmpstr, str_dirs, str_files and sr. The comments stay valid after the rename, because they talk about markers and positions, not about variable names. This code probably has no other dependencies on these locals, since they are method-scoped. I'll still build to catch any spot I missed.

A test should render the listing for a folder that has some subdirectories and files, with and without a non-empty subdir parameter, and check that the HTML is identical before and after. It should also feed in templates that lack each of the four markers and check that each one still returns "Error: Incorrect template file". A template with text both before and after each loop would confirm that the head and tail slicing is unchanged.